The unmanaged allocation entry point `@new` on `Module` exposes its only parameter as `p0`, a placeholder that says nothing. Anyone calling it or reading the signature has to guess what the value means. The parameter should carry a descriptive name that states it is the allocation size in bytes.

`Module` declares `@new` as an extern, unsafe, PreserveSig method with the Unmanaged impl flag. It takes one `uint` and returns `void*`. It is the module's operator-new style allocator, so the single argument is the number of bytes to allocate. Today that argument is called `p0`, which is opaque at call sites that use named arguments, in IntelliSense and in any generated documentation. I will rename it to `size`.

Parameter names are not part of the unmanaged binding or the signature used for resolution. The `uint` type, the return type, the attributes and the flags all stay exactly as they are, so marshalling and linkage should not change. The only risk is a C# caller that passes the argument by name as `p0:`. That would stop compiling, so I still need to search the project for such uses. A separate test seems unnecessary; a build, plus a quick check that allocation still works, is enough.